Several helpers in our shared extension-method class only accept a concrete `Collection<T>`. Taking a range of items or appending a sequence therefore fails to compile for arrays, lists and other `IList<T>`/`ICollection<T>` types, and duplicate removal only works on observable collections. Callers end up copying data into a `Collection<T>` first.

We also keep rewriting the same small pieces inline:
- a copy of a collection,
- packing a `BitArray` into bytes,
- testing one bit of a byte,
- a null check usable in a fluent chain.

I'd like these generalised or available as shared extensions.

Today `GetRange` and `AddRange` are declared on `Collection<T>`, although their bodies only need indexing and `Add`. So I can widen the receivers to `IList<T>` and `ICollection<T>` without touching the logic. `List<T>` already has instance `GetRange` and `AddRange` methods, and instance methods win over extensions, so `List<T>` callers keep today's behaviour. The observable `AddRange` overload above should still be picked for `ObservableCollection<T>`, because it is the more specific match.

For duplicates, I don't want a second copy of the rule. The existing `RemoveDuplicates`, probably the one returning `newCollection` on an `ObservableCollection<T>`, stays the single definition. The new `IEnumerable<T>` overload wraps the input in an `ObservableCollection<T>`, calls it, and wraps the result in a `Collection<T>`. Overload resolution should bind the inner call to the observable version rather than recursing, and I still need to confirm that version's return type fits the `Collection<T>` constructor. `Clone` is a shallow copy through a new `List<T>`; the items themselves are shared.

`ToByteArray` sizes the buffer as `(Count + 7) / 8` and relies on `BitArray.CopyTo`, which puts bit 0 in the lowest bit of byte 0. `GetBitValue` shifts right and masks with 1, so index 0 is the lowest bit. `IsNull` works on a null receiver because extensions are static calls. The new `System.Collections` using is needed for `BitArray`.

Tests should pin down:
- `GetRange` and `AddRange` working on an array and a `List<T>`.
- `RemoveDuplicates` on a plain sequence matching the observable result.
- A 9-bit array giving two bytes, with bit 0 set giving a first byte of 1.
- `GetBitValue` on indices 0 and 7.
- `IsNull` on a null reference.